In the loop that turns UPC database search results into partial matches, the per-item variable is called `date`, though it holds a `PartialMatche`, not a date. Readers are misled. Give it a name that says what it holds, with no change in behaviour.

The loop over `searchResponse.Items` creates a fresh `PartialMatche` for each `UpcDbItemItem` and stores it in a local called `date`. It fills in `Link` from `Upc`, `Title`, and `ImageUrl` through `GetImageUrl`, then adds it to `partialMatches`. Items that are null, or whose `Upc` is null or whitespace, are skipped. The name `date` has nothing to do with any of this, and it reads as though some date value were involved. So I rename it to `match`, which says what the object is and fits `partialMatches`.

I keep the type name `PartialMatche` even though it is odd. It is probably used in other places, and renaming a type is a wider change than this cleanup. The local is only used inside this loop body, so renaming its five occurrences is the whole job. Behaviour stays the same. One object is still built per item, even for skipped ones. Existing tests on the search results should pass unchanged, so no new test is needed.